The main window's code-behind (MainWindow.xaml.cs, in the Solridex.InScribe.Windows.Main namespace) imports several namespaces it no longer uses. These are Echo, Progress, Searching, InScribePublication and Solridex.ServiceModel. The stale imports make it hard to see what the window really depends on, and they raise warnings. Please clean up the using list so that only namespaces the window actually references remain. The window's behaviour must not change.

The file's using block still pulls in Solridex.InScribe.Subsystems.Echo, Solridex.InScribe.Windows.Progress, Solridex.InScribe.Subsystems.Searching, InScribePublication and Solridex.ServiceModel. As far as I can tell, nothing in the window's code resolves a type from them anymore. They are probably leftovers from features that moved elsewhere. Removing them is a pure cleanup, and other files in this sweep drop their own dead imports in the same way. I am deleting only those five imports and leaving the aliases (Window, LanguageViewModel, ContainerChangeType) and every other namespace alone. Narrowing the imports is safer than reorganising or sorting the block, which would add churn without benefit.

The risky edge case is extension methods. A namespace can look unused yet supply an extension method or a type referenced only in a cref or attribute. Removing it then breaks the build in a non-obvious way. I need to check that Searching, Echo and ServiceModel provide no extension methods used here. I also need to confirm that no partial-class part or generated code depends on those imports being in this file. The compiler is the real test: the project must build with no new errors, and ideally the IDE reports no remaining unnecessary usings. No behavioural test is needed because runtime logic does not change. Existing tests should still pass.